When a sequence or sample is already running and the user tries to start again, the message box pops up, but execution still continues into device checks and clearing of detector data. Separately, detector data gets cleared even when some detectors have no points yet. Starting should stop after the warning, and data should be cleared only when every detector has points.

Today the branch that shows "已有序列或樣品已啟動" falls through after the MessageBox, so the rest of the start routine still runs. That includes the IsAllDeviceValid check and the loop over sampleRun.DetectorDataList that takes tobeExclusivelyUsed and works on each detector's data. That is wrong while a run is already in progress, so I will return right after the warning block.

In the clearing section, toBeNext is set to true but is never checked before the per-detector loop starts clearing. If one detector has an empty detectorPointList, the other detectors would lose their data while that one has nothing, and they end up out of step. I will first scan every entry and set toBeNext to false if any detectorPointList.Count is 0. Then I will add toBeNext to the existing loop's condition, so clearing only happens when all detectors have data. Where toBeNext is used later still needs a look. A test should check that starting while a run is active shows the message and does nothing else, and that one empty detector leaves every detector's data untouched.